The business-layer API classes still construct their stored-procedure parameter sets with the old `RdbmsType.MSSQL` value. The data-access layer's database-type enum now calls SQL Server by a different member name, so these call sites need to match it and keep compiling against the current data layer.

Here the SMS sender lookup sets `BranchId`, builds a `CommandExecutor` on `conn`, and creates `SpParameters` with `RdbmsType.MSSQL` before adding `@BranchId` and the `@Rmessage`/`@Rcode` outputs. The rest of the call is fine; only the enum member name is out of step with what the data layer is meant to expose as `RdbmsType.SqlServer`. Many other API classes use the same pattern, some through a `dal.` alias, so every site moves to the new name together rather than piecemeal.

I am only renaming the argument. I am not keeping an alias for MSSQL on the enum, since a clean rename makes stale call sites fail at compile time instead of lingering. The parameters, directions and table names stay exactly as they are. Any remaining `MSSQL` references elsewhere in the solution probably need a search too. A build is the main check, plus a smoke call showing `SpParameters` still produces SQL Server parameters and the output codes come back.